Several menu item builders in the Vna GUI menus put their localized string array into a local variable and then just return that variable. The extra temporary adds noise. They should return the array directly, with the items, their order and their strings unchanged, because the order matters to the selection handlers.

Right now the trace display mode item builder fills a local `items` array with three localized strings, for TraceOnly, MemoryOnly and TraceAndMemory, looked up through `TraceDisplayModeString` indexed by the enum value, and then returns `items`. The variable does nothing. Sibling menus follow the same pattern: the sweep type selection, the InstaCal control items and the trace math operation items. I'm doing them all in one pass so they stay consistent.

I'll make each method return the array initializer directly and leave the element expressions and their order exactly as they are. The comment says a picked position maps back to its mode, so position 1 must still give MemoryOnly. Since nothing is reordered, behaviour should be identical. A test should check that the returned array has three entries, that each index matches the resource string for its TraceDisplayMode value, and that MemoryOnly is at index 1.